In the generated SDK wrappers, the boolean filled in by each `Factory.Get` call carries a name saying the factory created a new wrapper, and the release of the engine's returned reference is guarded by it. The flag probably reports something else: whether an existing wrapper was found and handed back. Anyone checking the reference counting is misled about when the native handle gets released. The variable name should say what the factory actually reports, consistently across all generated wrappers. Release behaviour must stay exactly as it is now.

Every facet accessor and typed lookup here does the same thing. It takes the native pointer from the engine, calls the target type's `Factory.Get(out flag, native)`, and calls the matching `Djinee.*_Release(native)` when the flag is true. The local is `__wasCreated` in this style of wrapper and `resultCreated` in the `DomainObject` style, so the code reads as "release only when a fresh wrapper was made". From how the factory describes its out parameter, it probably reports whether it handed back a wrapper that already existed. The names invert that meaning, and nobody can reason about the count from the code alone.

I'm renaming the local to `found` everywhere the pattern appears and keeping each condition as it is. That covers `CompProperties`, `DomainObject`, `CompUpdatable`, `CompShapeObject`, `IsoGeneratorObject` and the sibling types in the other generated files. Flipping the condition, or switching it to the created case, would change how many releases each native handle gets. That belongs in its own deliberate change with its own review, not in a naming pass. The `IntPtr.Zero` paths, the `GC.KeepAlive` calls and the choice of `*_Release` per target type all stay as they are.

The generator template probably produces these files, so it needs the same rename or the next regeneration brings the old names back. The inline comments around the `DomainObject`-style calls describe what the flag reports, so those get reworded to match. Any other comments beside these calls that still talk about a new wrapper need a look so they don't contradict the name. Since behaviour should be identical, a test should fix the release count. For both a first lookup of a pointer and a repeated lookup of the same pointer, the matching `*_Release` is called exactly when the factory's out flag is true. That count must be the same before and after the rename.